Fish with specialType 6 cause an out-of-range index into specialEffectObj. The code subtracts 7 from the type, so the index becomes -1, both when the effect is shown and when it is hidden. Fish of type 6 should work without errors. Types 7 and above should keep their effect objects.

In the update path, the check is fish.specialType >= 6, and then specialEffectObj is indexed with fish.specialType - 7. For a type-6 fish that index is -1, which throws an index exception every frame the fish is alive. The hit handling has the same problem. The outer check, specialType >= 6 && specialEffectObj.Length != 0, decides whether pv.gunList[seat].SendSpecialFish() is called. Inside it, the same -7 index deactivates the effect. Type 6 is probably a special fish that has no entry in the effect array, so the offset of 7 is right and the threshold is what's wrong.

In the update check I'll raise the threshold to 7. In the hit handler, I'll keep the outer >= 6 so that type 6 still triggers SendSpecialFish. Only the inner deactivation gets the extra specialType >= 7 guard. Types of 7 plus the array's length and above can still overflow. A test should check that a type-6 fish gives no exception and still sends the special-fish call, and that a type-7 fish turns its effect on and off.